Request timeouts across the client are passed as raw numbers cast to `Cubic.Connection.Timeout`: 10000 for ordinary queries and settings edits, 20000 for login. That casting is noisy, easy to get wrong and hides intent. Call sites, including the trading-fee settings screen, should state the timeout by name. Every request should keep its current wait behaviour.

In this settings view, LoadTradingFees queries QRYStockStdTradingFeeREQ with `(Cubic.Connection.Timeout)10000`. The add/update path through StdSettingInfo.ToRequest with '0' or '2' uses the same value, and so does the delete path with '1'. The same literal is repeated in the margin, commission, notice, tech-indicator, version-control and subscription code. Login uses 20000. Because `Timeout` accepts a cast from any integer, a typo in one spot would compile silently and change how long that call waits. Nothing at the call site says whether a value is the normal one or a deliberate exception.

I want to use named members on `Cubic.Connection.Timeout` at the call sites. `Short` replaces 10000 and `Long` replaces login's 20000. I could add a shared constant in each class instead, but that would still rely on the cast and only moves the number. First I need to check that the type defines these members and that they map to exactly 10000 and 20000, so behaviour stays the same. I also need to catch every remaining cast, including ones written without the `Cubic.` prefix. A test should pin the numeric values of `Short` and `Long`, and it should check that the trading-fee load, edit and delete requests still go out with the short timeout.